The weight average comparison is wrong. After the previous week's data is processed, the current week's average weight is overwritten with last week's value, and the "vs week before" weight figure is never filled. Users should see both weight figures correctly, like sleep.

In the block that processes `weekBefore`, each metric is averaged over its non-zero days and stored in the `VSweekBefore` slot of its `UserAverageData` entry. Sleep, for example, goes into `AvgSleep.VSweekBefore`. Weight does not. Its result goes into `AvgWeight.WeekAverage`, and the existing comment even says this replaces the value set from the current week earlier in the method. So the current-week weight is lost and the comparison value stays at whatever it was before, probably its default.

The fix is to write the previous-week weight average into `AvgWeight.VSweekBefore`, matching the sleep pattern, and to correct the comment. The averaging itself stays as it is: zeros are filtered out, an empty list falls back to zero, and the result is truncated to int. A test should feed distinct non-zero weights for the current week and the week before, then check that `WeekAverage` keeps the current-week value and `VSweekBefore` holds the earlier one. It should also cover a week before with only zero weights, which should give zero.